For rooms whose outline runs anticlockwise, as a Revit room boundary or a hand-drawn outline can, the perimeter grid points next to the walls report no sky visibility. They are traced from behind the wall, not from just inside the room. The room's lit area then stops short of its outline. Perimeter points should see the sky whatever the outline's winding and whether the face normal points up or down.

In both loops over `r.PerimeterGridPoints`, the code asks `OffsetPointFromPrimeter` for a fixed 0.015 offset. The point is meant to move 0.015 inward so its rays do not start inside a wall. The sign of that offset only means "inward" for one winding. As I read what `OffsetPointFromPrimeter` expects, the sign has to follow the outline's winding as seen from above. For an anticlockwise outline the fixed positive value pushes the point outward, into the wall, and rays from there hit the wall. `IsClockWise` is judged against the face's own normal, so a downward normal on a mirrored outline flips it again. The sign therefore depends on both: positive when `r.Face.IsClockWise == r.Face.Normal.Z > 0`, negative otherwise.

I compute this inline at both call sites rather than change `OffsetPointFromPrimeter`, because other callers probably rely on its current signed contract. The stored grid point keeps its position, and only the traced point moves. A test should use a room between side walls with its window in a wall, and run it with normal Z of +1 and −1. It should check that the side-wall perimeter points see sky and that the lit area reaches the outline. Separately, the face builder has to accept a single corner-triangle segment so the outline faces are built.